Today live content can be built only from a camera object plus image arrays, so every caller has to pass nulls when there are no images. Content restored from a saved layout often has only ids (a content item id, a site id, and sometimes a digital preset id), which makes it impossible to recreate live content for it. Live content should be constructible from a camera alone and from ids alone, including the preset case, with the resource id taken from the preset. This matches the recorded-content type. The web-service proxy namespace has also been renamed, and this file must follow.

At present ReviewLiveMediaContent has a single constructor taking an IReviewCamera and two image arrays, which it passes to the base with ContentType.Live. I plan to add a camera-only overload that chains to it with null arrays. The ids-only case needs a base constructor taking (contentItemID, siteID, ContentType). The recorded-content sibling is getting an ids-only constructor that calls it, so I will use the same one here. The ContentItem then stays unset, and I will note that in the doc comment so callers do not expect a camera. For a digital preset I will chain to the ids constructor, set DigitalPresetID, and then recompute m_ResourceId through GetResourceID(). The order matters because the preset has to be set before the resource id is derived. I would rather reuse the existing derivation than build the id by hand.

The NextivaWS using directive also has to switch to schemas.syravex.com._2010._04._12.NextivaWS, as it does in the other business-entity files. A test should check that the preset overload yields the preset's resource id, that the plain ids overload leaves ContentItem null and the type Live, and that the camera-only overload matches the old constructor called with nulls.